The financial report controls no longer build against the updated service proxy types. The declaration record's status field (SBZT) is now numeric in the proxy, but the controls still assign the strings "1" and "2". The row-state field (BES) on the proxy report-row entities is also no longer the same type as the client entity's state. Saving and submitting reports has to work again, with the same meaning as before: 1 for saved but not yet filed, 2 for filed. Each row's added, changed or deleted state must still reach the service exactly.

In this control there are two save paths that fill a declaration record (sbjlb). Both set SBLBDM, the period bounds SSSQQ and SSSQZ, the saver BCR and the save time BCSJ, and both set SBZT to the string "1". The submit path builds an anonymous-initialised record with SBZT set to "2". Between those points, the control walks the grid data sources and copies each row into a proxy entity: SB_CWBB_GY_8L, SB_CWBB_GY_3L (for the MJFYL_XJLLB_NB and MJFYL_SYMJZCB templates) and SB_CWBB_GY_9L. It assigns ((BaseEntity)item).BES directly to the proxy's BES. The lists are then put into the dictionary under keys such as "SB_CWBB_GY_8L" and "SB_CWBB_GY_3L".

The cause is in the proxy types. SBZT is now a numeric field. BES on the proxy entities is its own state type, separate from the client BaseEntity's BES. A string cannot go into an int, and the client state cannot be assigned straight to the proxy state, so every one of these spots fails to compile. The same pattern is repeated across the sibling report controls: the 3L/6L/15L/16L/17L copies and their SBZT writes. All of them have to change together, or the project still won't build.

For SBZT I simply write the integer literals 1 and 2. The meaning stays as one of the sibling controls already documents: 1 marks a record saved but not filed, and submit rewrites the same record with 2 once the tax system accepts it. I don't want a string-to-int parse at each call site. The values are fixed literals, and parsing would only hide a typo until runtime.

For BES I could cast the client state to the proxy type at each site, since the two are probably parallel enumerations. That would depend on the underlying numeric values lining up, which nothing here guarantees. If either side is ever reordered, the mismatch would be silent. Instead I'll route every assignment through one conversion, ToProxyState, called on the client state. The mapping then lives in one place and is matched by name: added to added, modified to modified, deleted to deleted, unchanged to unchanged. Each call site reads the same and only changes by appending that call. I still need to check which members each enum actually has.

Edge cases sit in the conversion itself. A client state with no proxy counterpart should throw instead of quietly falling back to some default. A wrong default could make the service insert a row that should be updated, or skip a deletion. The cast to BaseEntity in this control stays as it is; only its BES is converted. Rows whose state is unchanged still get copied. The conversion must not filter them, because the current loops send every row and the service side probably relies on that. I also need to look at other callers that read SBZT back, for example comparisons against "1" or "2" when deciding whether a report has been filed. They would now be comparing an int and need the same treatment.

A test should pin down the conversion for every client state, including the throw for an unmapped value. It should also check that saving writes SBZT 1 and submitting writes SBZT 2. Finally, a built report dictionary should carry each row's state unchanged under the expected keys, for example "SB_CWBB_GY_9L".